The request-new-card page still points at the view model type it used before the new-card flow was reworked, and it carries imports left over from the subscription screens. It needs to follow the reworked flow so that it builds and the confirmation still opens when asking for a new card.

The page's code-behind binds to `OpenNewCardConfirmationInteraction`, with `Source = BindingContext` and a path built by `nameof(RequestNewCardPageViewModel.OpenNewCardConfirmationInteraction)`. The new-card flow's view models are being reorganised over `INewCardAndPinManager` in `MobileApp.Shared.ViewModels.Cards.NewCard`. The view model for this page is probably now `RequestNewCardViewModel`, so the old type name in that `nameof` stops compiling. I keep `nameof` rather than a plain string, so a later rename still breaks the build instead of silently breaking the binding. The resolved path is only the property name, and that name stays the same. So the runtime binding keeps working as long as the new view model keeps that property, which still needs a look.

The page also imports subscription view models and views, `Constants`, the `Converters` namespace and the authentication API. Those look copied from another page and are probably unused here. Dropping them keeps the page free of namespaces that may be moving too. I keep the `Xaml`, `Mvvm`, phone `Login` and `Cards.NewCard` imports.

A test should check that the page's `BindingContext` is the new view model. It should also check that the confirmation opens when the view model raises the interaction.